The Goku skill states build their screen-shake `Wave` values in an odd way. The struct is created empty and then filled inside doubly nested bare blocks, with a stray semicolon on its own line. It is hard to read and easy to break. Rewrite it as ordinary idiomatic C# without changing the shake behavior.

Right now each shake site declares `var w = new Wave();` and then assigns `w.amplitude`, `w.frequency` and `w.cycleOffset` inside two pointless nested brace blocks, ending with a lone `;`. It compiles, because the empty blocks and the empty statement are legal, but it reads like an object initializer gone wrong. A later edit could easily break it. The fix is to use a real object initializer: amplitude, frequency and cycleOffset go in braces after `new Wave`. I keep each site's values exactly as they are: 0.4/50/0 for the launch shake, 0.2/50/0 for the hit shake. The `CreateSimpleShakeEmitter` arguments stay untouched. I could have simply dropped the extra braces and kept the assignments, but the initializer is clearer and keeps the setup in one expression.

The same pattern exists in a sibling state with a 0.25 duration, so I'll fix that one too. Another state has a redundant block wrapping `SetNextStateToMain(); return;`, and I'll flatten that as well. Nothing here changes behavior. A check only needs to confirm that the emitted waves carry the same amplitude, frequency and offset as before.